The FunctionStructure constructor no longer builds, because the logging class and the settings members it calls have been renamed. It should compile against the current Logger and Settings API and keep logging and C# substitution pre-processing exactly as before, so inline watch structure keeps working.

FunctionStructure's constructor does three things against the old API. It logs that it is recomputing the structure for the given pathname. It reads the C# replacement pairs through Settings.SplitTable on Settings.CodeReplacements. It logs when the content type is invalid. Other parts of the project now use Logger, and the package calls Logger.Write, so the old Log.Write calls no longer resolve. The settings side has moved as well: the table of pairs is now Settings.substitutions, and the method that splits and filters it is Settings.FilterRows. I am switching the constructor to those names rather than adding a compatibility shim under the old names, because the rest of the project has already moved over.

Behaviour has to stay the same. The arguments 2 and 0 pass through unchanged, the comment says pairs with an empty search text are skipped, and the "$Invoke(" and "$(" removals are still appended. FilterRows probably keeps SplitTable's meaning, but I still need to check that. A test should confirm that configured pairs are applied and that an unknown content type still logs "Invalid content type".